The conversion code is full of casts that do nothing: values are cast to the type they already have, or to a type they convert to implicitly anyway. These casts clutter the code, trigger redundant-cast analyzer warnings, and hide the few conversions that really matter. The cleanup should remove them across the converters without changing any produced values, keys or lookups.

Right now the code casts in many places where no cast is needed. It casts `robj.PropertyIndex` to uint when building the PropMap key, `device.DID` and `deviceProps.DID` to uint before `GetSystemNumbering`, string lengths and `ObjectIndex` to decimal for ROOM fields, and literals like 15, 19, 6 and 30 to ushort. It also casts the result of `ConvertGroupNameToSystemNumbering` to decimal for `EP_EPT`. These are probably all identity or implicit widening conversions. C# converts int and uint to decimal implicitly, and constant literals fit into ushort and uint parameters. So removing the casts leaves the code's meaning the same, and the conversions that can actually fail stand out.

I need to check each removal really compiles to the same thing. `PropertyIndex` must already be uint, because a non-constant int would not fit the target-typed Tuple constructor. Likewise `DID` must be uint, and the group-number lookup must return a type that converts implicitly to decimal, not double. For `GetDefaultPresets(1, ...)` I have to make sure no overload takes int, or the call would pick a different method. I keep the decimal cast on `sepn` because `var` takes its type from it. I also keep real narrowing casts such as the `(ushort)` on enum values and `Convert.ToUInt32`. Existing tests should pin down that PropMap lookups, glink and plink keys, and ROOM field values come out identical, and the build should show fewer warnings.